In the US Self-Employment Vehicle editor's initialise code, the With block targets WFSV, yet the only member used inside it is CurrentUser. Every access goes back through CurrentUser. Make the block target the current user directly, so the permission check reads consistently with the other tax screens. Behaviour must stay the same.

Right now Initialise opens a With block on RalnoRo.WinForms.Settings.WFSV. Inside it, the permission check reads .CurrentUser.SecurityContext.GetPermissionType("TDO Submissions", False). If the result is AccessDenied, it calls AccessDenied with the message and "Initialise", then does Exit Sub before any parts are built. The block only exists to reach the current user. So I'll make CurrentUser the With target and shorten the check to .SecurityContext.GetPermissionType.

Other screens are also moving to WFSV.CurrentUser and to a shared SecurityGroup constant. I'm keeping the literal "TDO Submissions" here so this stays purely structural. Before narrowing the target, I still need to confirm that nothing else in the With block uses a WFSV member other than CurrentUser. Anything like IsSuppressEvents would break once the target is CurrentUser, and would need to be written out in full. A test should check that a user denied "TDO Submissions" still gets the AccessDenied call and leaves Fields, DataBinder and BusinessLogic unset. It should also check that a permitted user still initialises normally.